The console command that fires a networked event sometimes gets the wrong arguments. If the event's short name also appears earlier in the line, for example inside the command word, the payload is built from the wrong text. Only the words after the command and the event name should count as arguments.

Right now the handler finds the start of the arguments by searching the raw line for the last dot-separated segment of `eventName`, using `IndexOf` with ordinal comparison, and takes everything after the first match. That match can be the wrong one. If the segment is a substring of the command word, `rest` starts partway through the command word and picks up stray words. And because the search is case-sensitive, a name typed in a different case is not matched where it was typed. Then `IndexOf` returns -1, and the payload starts at the wrong offset in the line.

The line is probably always the command, then the event name, then the arguments. So I will run the existing quote-aware regex over the whole `line` and skip the first two tokens, without locating the name by text at all. Leading or repeated whitespace is not a problem, since tokens come from `\S+`. A quoted token still counts as a single token. A test should cover an event whose short name appears inside the command word, and a quoted string containing spaces, to check that the payload holds only the intended values.